This grid base class misbehaves in a few ways. If a delete fails and the user then edits a row, a failed save of that edit is handled like a failed delete. When the call that fetches the server's error text throws, the connection stays open. Checking the focused row for errors breaks when the new-item row is focused. Drawing the row numbers creates a new font on every paint. Saves should be judged by what they actually are, the connection should always close, the new-item row should not cause errors, and painting should not keep consuming resources.

Today `dataRowState` starts as `Unchanged`. Its comment says it goes back to `Unchanged` only after a successful save. That leaves a gap. If a delete fails, the field probably still holds the delete state, and `gridViewD_RowUpdated` then passes the next edited row to `MyUpdateMethod` with that stale value. A failure there would take the delete path. The fix is to set the field to `Unchanged` in `RowUpdated` just before calling `MyUpdateMethod`. An update event is never a delete, so this is simpler than tracing every failure path that forgets to clear it. I'll update the field's comment to match.

The error-message helper opens `myCon`, runs `CALL GetErrMsg()` and calls `ExecuteScalar().ToString()`. That throws whenever the procedure returns no row, and the close is then skipped. Wrapping the call in try/finally closes the connection on both paths. I keep the existing behaviour that the exception still propagates. I don't swallow it, because callers may depend on it, and turning a null result into the driver's message would be a separate change.

In `UpdateCurrentRow`, the invalid-data check calls `GetDataRow(FocusedRowHandle).HasErrors` with no guard. On the new-item row there is probably no data row, so this would throw. A null check first is enough; that row has no errors to report anyway. The row-indicator drawing sets `e.Info.Appearance.Font` to a freshly built Tahoma 7.75 font on every draw and never disposes it. One static readonly font shared by all instances is the cheapest fix. I should check that nothing disposes `Appearance.Font` after use, since a shared instance must live for the whole process.

The sibling grid classes carry the same patterns, so they all get the same font treatment, and some also get the finally and reset treatment. Some also gain a read-only guard on Remove, so no variant is left behind. Tests should pin these cases. An edit that fails after a failed delete is rolled back as an edit. The connection is closed after `GetErrMsg` returns no row. Focusing the new-item row during `UpdateCurrentRow` raises no exception. Repeated indicator paints reuse one font instance.